Across the SAP IoT provider code there is small, redundant code. It includes local variables that are declared and then assigned on the next line, and a few unneeded calls or type arguments. Tidy these spots so the code reads cleanly without changing what it does.

In two of the methods here, each inside a try block, the local `type` of kind `ParentObjectType` is declared on one line and set to `ParentObjectType.Controller` on the next. Nothing sits between the two lines. Folding them into one initialized declaration makes no difference to behaviour, and it makes the intent plain at a glance. I keep the explicit type instead of `var`, so the enum stays visible to readers. The nearby `string[][]` setup, with `SAPIoTDefine.SECURITY_PROTOCOLTYPE` and `SAPIoTDefine.PUT_CONTROL`, stays as it is.

This is part of a wider tidy-up. The same cleanup drops a `.ToString()` on an element that is already a string, in the HTTP URL building. It also drops the explicit generic argument on `Task.Run` in the MQTT publish path, where inference covers it. No test should change. The existing behaviour for both methods should simply still pass.